The treatment screen code is harder to read and maintain than it needs to be. The image attributes object that makes the applicator bitmap's light grey background see-through is named as if it did the opposite. Several calls carry casts that add nothing, such as the VAS score, the set pressure and the mouse button in the VAS handlers. When a free treatment grows by one sequence, the applicator is a bare literal instead of the module's default. Tidy this up so names say what the code does and defaults come from one place. Screen behaviour must stay the same.

The applicator icon is drawn with an ImageAttributes object that gets a colour key of 241,241,241 for both the low and high bound, so that exact light grey becomes transparent. The comments above it say so too, but the variable is called Nottransparency. Anyone reading the DrawImage call sees "Nottransparency" passed in and would reasonably think the bitmap is drawn opaque. I rename it to Transparency in the declaration, the SetColorKey call, the DrawImage call and the Dispose call. Nothing else refers to it, since it is a local that is created and disposed within the same block.

The treatment rows are created in three places: temporary indication, Sequence-Random-Mode when XMLSelectedIndicationID is -1, and Patient+Indication mode. Each passes (short)XmlData.Current_Patient_Vas_Score to AddTreatmentRow. The free-mode sequence row also passes (short)ShockwaveModule.Set_Pressure. I drop these casts, because they suggest a narrowing conversion that, if the source values already have the parameter's type, does not happen. Before I do this I still need to confirm the declared types of Current_Patient_Vas_Score and Set_Pressure and the parameter types in the typed dataset's AddTreatmentRow and AddSequenceRow. If either is an int, removing the cast will not compile, and then the field type is what needs fixing, not the call. The Shocks and Frequency casts I leave as they are, because I have not confirmed those types match.

The MouseMove handling for Button_Vas and Template_Vas casts e.Button to MouseButtons before comparing it with MouseButtons.None. MouseEventArgs.Button is already MouseButtons, so the cast is pure noise. The conditions otherwise stay exactly as they are: the hit box on Template_Vas is still X strictly between 54 and 352 and Y strictly between 120 and 175, and Move_Vas_Button is still called only while a button is held.

The one spot with real meaning is the free treatment growing a sequence. When Current_Seq_Number equals NrOfSequences, a new row is added with the default pressure, shocks and frequency from ShockwaveModule. But the applicator is a hard-coded (ushort)1. The other three values come from named defaults, so I use ShockwaveModule.Applicator_default for the applicator too. I also drop the now-needless short cast on Pressure_default. I have to check that Applicator_default exists with the type the parameter expects and that its value is 1. Otherwise this quietly changes which applicator a newly grown free sequence uses, and therefore which icon from Bitmaps.Applicators gets drawn for it.

This fits the wider tidy-up happening alongside it. That includes the misspelled orange brush, a Restore_Indication result renamed to say it is an ID, keybd_event codes written as Keys values, and a hard-coded 7 replaced by TotalVisibleItems in the medical list scrolling. I keep to renames and cast removal in this file and do not restructure the repeated FindByID chains. Doing that would widen the change past what I can verify by reading.

A test should pin down that nothing visible moves. The applicator icon is still drawn at 0,60 with its grey background transparent. Treatment rows in all three modes store the same VAS score as before. The initial free sequence row still takes the current set pressure. A sequence added by stepping past the last one in free mode gets the default applicator and default pressure, shocks and frequency. Dragging on the VAS template moves the button only inside the given bounds and only while a mouse button is down.